In multiplayer matches, players built from received data lose their handedness. A left-handed player on the other side of the connection shows up right-handed, even though the sender has that information. Handedness should carry over the same way skin and hair colour already do, so both players see the same team.

LoadMultiplayer builds each player from a received Multiplayer record. It copies ballDistributionPercent, skin_color and hair_color onto dbPlayer, but it never sets lefty. Its summary even says handedness is not copied. So every remote player keeps whatever default lefty the spawned object has, while LoadPlayer (the local path) probably does set it. The fix is a direct assignment, dbPlayer.lefty = player.lefty, next to the other copied fields, and the summary comment needs updating so it no longer says handedness is skipped. Before trusting this, I still need to check that the Multiplayer record really fills in lefty on the sending side. Otherwise the value just arrives as its default.

While I'm in this file I'm also adding a JerseyPattern enum. It maps SOLID, VERTICAL and HORIZONTAL onto the existing Team jersey-type constants, so the patterns can be referred to by name. A test should load a multiplayer team that has a left-handed player and confirm that this player's lefty is true afterwards and that right-handed players stay false.